The Obrotor rack panel still reads the rack through the old names gestell.Unterkonstruktion and gestell.Aufstellwinkel, and the RALLATIX panel still uses getBilddateiname. The shared rack model now uses new member names, so these panels must follow it to keep compiling and behaving the same.

Right now the Obrotor user control takes its rack type from gestell.Unterkonstruktion. It checks whether that is a BasisGestellObrotor and then whether it is a Trapez before calling AuswahlAktualisieren. For the tilt preselection it compares gestell.Aufstellwinkel with 15D, and picks index 1 of cbxAufstellwinkel only when the combo has more than one entry. The rack model now probably exposes these values as IGestellsystem and Aufstaenderungswinkel_Grad, so the old accessors no longer match.

I only point the references at the new members and leave the logic alone. The type checks stay the same. The exact-15 rule stays, including the fallback to the first entry for any other angle. The RALLATIX control needs the same treatment: its resource-stream lookup for the clamp and rail images moves to NameResourceStreamIcon. Other callers of the old names still need a look. A test should pin down two things. A Trapez rack still triggers AuswahlAktualisieren, and an angle of exactly 15 still selects the second entry when that entry exists.